The Loader script, along with a few neighbouring scripts, carries redundant syntax that makes simple code harder to read. There are explicit delegate casts on tween callbacks, parentheses around plain string literals, needless type qualifiers, and conversions that the compiler already handles. A cleanup pass is wanted that strips this noise so the mission flow reads clearly. Runtime behaviour, including every briefing text the player sees, must stay exactly the same.

In Loader, the unload step calls DOScale on loaderSand and passes a lambda to OnComplete. The lambda is wrapped in an explicit (TweenCallback) cast and an extra set of parentheses. DOTween's OnComplete already takes a TweenCallback, so a parameterless lambda converts implicitly and the cast only adds clutter. The lines that set txtStory.text ("Go back and park the Loader" and the two crane instructions) also wrap each literal in parentheses that have no effect. I drop the cast and the parentheses and leave the strings word for word, because the player sees them in the briefing.

I keep the scope narrow. I am not hoisting the repeated FindObjectOfType<MissionAI>() lookups into a cached field, even though the code invites it. That would change lookup timing and belongs in its own change. The 12-second scale, the WaitToEmpty coroutine and the drag reset all stay as they are.

The same pattern shows up elsewhere, so I fix it together. MissionAI calls ToString on levelStory, which is probably already a string. TestPromo prefixes FindObjectOfType with Object. inside a MonoBehaviour, which is not needed. ZalrefenSdk casts the result of Instantiate with "as GameObject". That cast is probably redundant because the generic overload already returns GameObject, but I need to check that ZalrefenCrossPromo is typed as GameObject. No new tests are needed. The project must compile, and the sand-drain sequence and briefing texts must behave as before.